Projecting a point onto a line segment whose two ends coincide gives back a point built from a non-finite parameter, because the squared length of zero ends up as a divisor. Code such as the triangle-set volume, which projects onto vertical faces that collapse to a zero-length segment in xy, needs a finite, sensible foot point instead. A degenerate line should project to its own point.

In projectionsWith, the line takes its direction from derivAt(0.0) and its start from m_point. It computes t as the dot product of (p − start) with that direction, divided by the squared length of the direction. When the line has zero length, both numerator and denominator are zero, so t is NaN, and pointOn(t) returns garbage. A cube's side faces stand on a segment in xy. A pyramid base there is such a segment, so a volume computation that projects onto it is probably poisoned by this.

I compute the squared length once and use t = 0 when it is exactly zero. For a zero-length line every parameter maps to the same point, so t = 0 simply returns that point. I keep the exact-zero comparison and no tolerance, so nearly degenerate lines behave as before. The summary comment should state the degenerate case. A test should build a unit cube of outward triangles and check that volume() and volumeWithPlane both give 1.